The shared core library these diagram controls depend on now ships under the Alfa name in place of the Torlafen name: the AlfaCore namespace and Alfa-prefixed types. The controls in TelbeVo still reference the old names, so they no longer match the library they build against. The technology adoption phase diagram control, along with its sibling chart controls, needs to use the renamed namespace and types so the project compiles again. Rendered output, styling, colours and script parameters should stay exactly as they are today.

The technology adoption phase diagram control imports TorlafenCore. It holds a TorlafenPresentationBusinessGraphics as its business-graphics object and takes one in its constructor. It converts the selection outline colour to HTML with TorlafenColorTranslator.ToHtml. It styles its main div through a TorlafenCssStylesCollection taken from the div control's own Style. The underlying library now exposes these under the Alfa prefix: AlfaCore, AlfaPresentationBusinessGraphics, AlfaColorTranslator and AlfaCssStylesCollection. Until they are updated, the references point at names that are probably gone.

This is a pure rename, so I only swap identifiers and leave the behaviour alone. The empty-colour check that yields string.Empty stays as it is, and so do the absolute positioning and pixel sizing of the main div and the init parameters passed to the script. I considered adding using aliases that map the old names to the new types. That would keep the diff smaller, but it would leave misleading Torlafen names scattered through TelbeVo. It would also be inconsistent with the sibling controls, which are being moved to the Alfa names directly.

The same rename has to happen across the other POControl subclasses. PercentageDistributionGraphicsControl, PortfolioControl and SunrayDiagramControl all need it, and in those files it also covers TorlafenGraph, the portfolio and legend types, and TorlafenStrArray. There are probably more files beyond these that still need a look. Whoever constructs these controls must also pass an AlfaPresentationBusinessGraphics. A search for any remaining "Torlafen" token across the project should come back empty. A regression test should render this control and pin down the emitted selectionOutlineColor string, both for a set colour and for Color.Empty. It should also check the main div's position, width and height styles, confirming the output is unchanged.